Several document tests each hand-roll the same code: attach a listener to DocumentManager.Error, collect the reported exceptions, then detach in a finally block. One test file even carries its own private helper for it. Test support should offer one shared way to capture errors reported during an action, so the tests stop repeating it.

Right now at least three tests repeat the same steps. They create a List<Exception>, build an EventHandler<ExceptionEventArgs> that adds e.Exception to it, subscribe it to DocumentManager.Error, and unsubscribe in a finally block. The provider-loading tests wrap this in a private generic CollectErrors<T>(errors, func) that returns the func's result. The other tests inline it and mix the unsubscribe into a finally block that also clears providers or removes activation handlers.

I'll put a static helper in TestSupport that takes an Action, subscribes, runs it, always unsubscribes, and returns the captured list. I'm choosing an Action over promoting the generic Func<T> version: the return value is the error list, and callers assign any result through a closure, for example setting found or loaded inside the lambda. Then I delete CollectErrors and rewrite the four call sites. In the activation test, cancel gets removed in the finally block too, because an exception inside the action could now leave it attached. The existing assertions already check single-error capture, and those should stay.